When this step's localization key is null, it picks the first widget of any kind. If that widget is not a DefaultButtonWidget, the step ends up calling SetInlineText on null and fails. The step should only ever target default buttons. A null key should mean the first such button.

The loop over widgets tests `hasText != null && hasText.LocalizationKey == _localizationKey || _localizationKey == null`. Because && binds tighter than ||, a null `_localizationKey` makes the condition true for the very first widget, whatever its type. `PerformAction` then casts that widget with `as DefaultButtonWidget` and passes the result to `OverrideTimer`. For any other widget type the cast yields null, and the existing comment says SetInlineText is then called on null. So the bug is really two things: the operator precedence, and no type guard.

I could add a null check inside `PerformAction`. That would only silence the crash: the loop would still stop early, return true, and skip a real button further down the list. Putting a `DefaultButtonWidget` type check into the match condition, with the key test grouped as `(_localizationKey == null || hasText != null && ...)`, means the search keeps going until it finds a real button.

That type check is what keeps the cast in `PerformAction` from ever being null, so I'll update its comment to say so. With a non-null key, a matching key on a widget that is not a button no longer counts.

A test should cover a null key with a non-button widget placed before a button, and check that the button is the one picked. It should also check that with no buttons present, nothing matches.